The project and task detail forms have names that say nothing about them: RecordDetailForm4 opens a project and RecordDetailForm3 opens a task. That is hard to follow wherever the forms are opened, cast or type-checked, both in the grid views and in the UI tests. The wanted outcome is for both forms to carry names that say which kind of record they show. Every call site and test should refer to them by those names, and behaviour should not change at all: the same form ids, the same fields, the same commands.

Today the record forms are referred to by bare numbered names. GridTaskView builds a new task form with `new RecordDetailForm3(...)` in CreateInformationForm. NewTaskWithPriority returns a RecordDetailForm3, opened through ViewFactory.OpenInformationForm with id 120. The project-opening paths pass `typeof(RecordDetailForm4)` with id 20. The tests cast to these types all over the place: in OpenRecordForm on the Projects and Tasks child views, in model.GetInformationForm, in Assert.IsType, and in direct ViewFactory calls. Nothing in any of this is broken. The problem is only that a reader has to know from memory that "4" means project and "3" means task.

I'll rename the classes to ProjectRecordForm and TaskRecordForm. I'm not adding a subclass or alias with a clear name, because that would leave two names for one thing and the numbered ones would keep spreading. A plain rename is what keeps every call site honest. The form ids 20 and 120 stay as they are. The comment in NewTaskWithPriority ties 120 to InformationFormId, and nothing about the ids needs to move.

The rename has to reach everything that mentions the old types. In this file that means the Projects and Tasks open-from-grid tests, the find-dialog open test, and the switch-to-goal test. In other files it covers the recurrence tests, the dream-to-project conversion test, the save/cancel tests, the close-shortcut test, the view-container row-open test, and GridTaskView's return type, casts, `as` check and constructor call. The partial class declarations and designer files for the forms probably rename along with them. Anything that looks a type up by its name string, such as persisted layout or settings keyed on the type name, still needs a look, because the compiler won't catch that. Reflection over private fields like "__fclassDisplay", "nameBox", "taskBasicsTemplate" and "txtName" is keyed on member names, not the class name, so it should keep working.

For tests, the existing ones already pin this down once they are retargeted. Opening a project row has to produce a ProjectRecordForm, and opening a task row has to produce a TaskRecordForm. GetInformationForm(20, id) has to return the project form after the find dialog opens it and after a dream is converted. The typed field lookups, the captions and the PISwitchToGoalForm routing have to behave as before.